When hovering over a selection box's resize handles, the cursor arrow points the wrong way. For example, the right-edge handle shows a north-south arrow instead of east-west. Each handle's cursor should match the direction it drags, including on rotated boxes.

When the pointer is over a handle `h` of the current `SelBox`, the code turns the handle into an angle with `(h * 45 + 135) + b.Angle`. It wraps that into the range 0–180, adding 180 if the result is negative. It then picks a cursor by 45° sectors centred on 0, 45, 90 and 135. The constant 135 is off by 90°, so every handle gets the perpendicular cursor. Handle 3, which is the right edge, lands on 90 and shows SizeNS, when the right edge actually resizes east-west. Diagonal handles are swapped the same way, with NWSE and NESW trading places.

The fix is to change the offset to 45. That puts handle 3 at 0° (SizeWE), and probably handle 0 (top-left, if handles run clockwise) at 45° (SizeNWSE). I'm keeping the sector thresholds and the negative-angle wrap as they are, and I'll update the comment so its example matches the new arithmetic. A test should check each handle's cursor at 0°. It should also check a rotated box: at 90°, handle 3 should give SizeNS. A negative angle such as -45° should wrap correctly.